The vent-mode checks in the SystemParameters static-pressure section compare VentMode against an enum reference that doesn't match the one the rest of the project now uses, while other classes have moved to the DalnoMex-qualified VentMode and LevelControl enums. These comparisons should use the same enum as everywhere else. Then Tunnel versus standard rows resolve consistently and the code builds without ambiguity between similarly named enums.

In this part of SystemParameters, three places branch on VentMode = VentilationModes.Tunnel to decide which rows go into the grid. The first covers the low incoming-air static pressure rows. The second covers the rows where Tunnel adds two and standard adds three, including the Motor combo. The last is the closing row, which is AtticAdvanceOpen for Tunnel and the SecondPressureFan combo otherwise. Elsewhere in the project, checks such as HK_Curve's STANDARD test, HK_CurtainsStandard's Natural_Ventilation test, the Precision checks in SystemParameters, and the LevelControl comparisons are being moved to fully qualified DalnoMex.VentMode and DalnoMex.LevelControl. The unqualified names, VentMode, Modes, VentilationModes and LevelControl, collide with properties or other enums, so the comparisons are ambiguous or point at the wrong type. I'll point all three checks at DalnoMex.VentMode.Tunnel rather than keeping a local alias, so there is one enum source.

What matters is that DalnoMex.VentMode.Tunnel has the same underlying value the controller data uses for tunnel mode. If it doesn't, the row counts and later row numbers shift, because this section's layout depends on VentMode. I still need to check that value and look for other leftover VentilationModes references. A test should build the table in Tunnel and standard modes and confirm the row labels and counts for each: Min_Level_Low_Press and AtticAdvanceOpen in Tunnel, and the Motor and SecondPressureFan combos in standard.